Double-clicking OK on a message dialog that has no callback can close more than that one dialog, so the next queued dialog never appears. Each click-through should close only the dialog clicked, and whatever is queued behind it should still be shown.

The OK button on `DialogUI` probably runs its close logic on every `OnClick` it receives. After the first click the dialog is already closing, and the queue has probably moved on. The second click still reaches the same button object and runs the close path again. I suspect that second run closes or skips whatever dialog is next, so a queued dialog is lost. Simply disabling the button's input would not cover this, because `SendMessage("OnClick")` reaches the handler directly. The cleaner fix is a guard in the dialog's own close path, so that a dialog closes only once. The same guard should also keep a callback from firing twice, but the existing confirm case needs a look to make sure that still holds.

For the test, I reuse the flow where "Second question" is on screen. While it shows, I queue "Third question". Then I find the live `DialogUI(Clone)`, take its `root/Button_1`, and send it `OnClick` twice in a row. Pumping up to 10 times must then put "Third question" on screen; if it doesn't, the test fails with "third dialog lost". The award-popup step that follows should run unchanged.